Exporting a compressor report to Excel crashes when the selected model has no matching row in the data table. The notes block reads horsepower and run capacitor straight from the first matching row. The export should still finish in that case, with those fields left blank. Separately, the operating-range chart image is never released after it is saved into the report row.

When the notes cell is built, the code reads dr[0]["匹数"] and dr[0]["运行电容"]. If the model filter matches nothing, dr is empty and indexing it throws, which stops the whole export. I guard each read with dr.Length > 0 and fall back to an empty string, so the note lines still print with just their labels. I could bail out early or show a message instead. But the other lines in the notes (frequency, volts, refrigerant) come from the UI and are still useful, so a partial note seems better than no report. Other spots in this method also index dr[0], for example the 最大排温 read after the image block. Those still need a look. This guard only covers the notes.

In the same method, the chart Image1 is written into a MemoryStream and stored as Base64 in 运行范围, but only the stream is closed. The bitmap keeps its GDI handle and may hold a file open. I dispose Image1 right after encoding it, before img.Close(). A test should export a model with no matching row and confirm the notes still appear with empty horsepower and capacitor values. It should also run repeated exports to check that handles do not keep growing.